The desktop SIP soft station does not compile. This file imports namespaces that nothing in the tree provides, and it declares its own device-added and device-removed notification enums, which conflict with the flag-valued ones callers already combine bitwise. The project needs to build again, keeping the flag semantics, so the desktop client and its tests can run.

Right now the file starts with using directives for i3.ClientFramework, PELMEDEX.Interop.Dhcpcsvc and PELMEDEX.SIPSoftStation.Provision.Helpers. None of these binds to anything in the tree, so each one is a compile error on its own. I'll comment them out instead of deleting them, so whoever wires those libraries back in can see what was expected. The other imports, such as Interop.Windows, SoftphoneEngine, Internal and Provision, stay as they are.

The harder part is the two enums after the audio-device change enum. They list members like MicrophoneRemoved and SpeakersRemoved with no explicit values. ToastMonitor.cs defines DeviceAdded and DeviceRemoved with the bit values 1 and 2, and its callers combine them, so these declarations collide with that one. Deleting the ToastMonitor side would break those flag combinations. I'll wrap this file's pair in a conditional block whose symbol is never defined. That keeps the text for reference while the compiler sees only the flag versions. The enum ending in DeviceRemoved above the block stays outside the guard and is unaffected. A test should pin down that the assembly builds, that the names resolve to the flag-valued types, and probably that a combined added-and-removed value keeps both bits.